The source-link options form still checks plugin capabilities and reads the current solution using names that the rest of the SourceLinks code no longer uses. The other options UI, the link follower and the link options class have all moved to one shared set of plugin capability flags, and they now read the current solution as properties. This form needs to match them so the project builds. More importantly, the form must treat each plugin capability the same way the link follower does: a plugin that only supplies the URL still lets the user pick a browser, and a plugin that runs the link itself locks the URL field.

The form sets `_repoFoundInSolution` by calling `SolutionIdentity.Current().SolutionFile()` as methods. The link options save path and the solution-key code now use `SolutionIdentity.Current` and `SolutionFile` as properties, so this call has to change the same way. When a list item is selected, the form reads the plugin flags. It checks `SourceCodeCustomized` to decide whether to check the plugin's own regex. It then uses `ProvidesCustomBehaviour` and `ProvidesCustomLink` to pick one of three layouts: the normal behaviour choices; a cleared behaviour box with `txt_urlExe` disabled and set to `PluginDefinedStr`; or a behaviour box offering only the external and internal browser.

These flag names are out of step with the consolidated enum. The other options code now uses `Configurable`, `OverrideRegex`, `OverrideUrl` and `OverrideExecute`, and the link follower uses `OverrideContextExecute`, `OverrideExecute` and `OverrideUrl`. I can't just rename the flags one for one. I have to map each layout to what it means. The layout that locks the URL field and shows `PluginDefinedStr` fits a plugin that runs the link itself, so it goes with `OverrideExecute`. The layout that offers only browser choices fits a plugin that supplies a URL the user still opens, so it goes with `OverrideUrl`. The regex check goes with `OverrideRegex`. The plain behaviour choices are shown when the plugin is null, is the none factory, or sets neither `OverrideUrl` nor `OverrideExecute`.

The order of the checks matters. If a plugin sets both flags, the follower tries `OverrideExecute` first, so this form should also test it before `OverrideUrl`. Otherwise the dialog would offer browser choices that are never used. The regex branch keeps accepting an empty plugin regex or one that `SourceLinkManager.IsValidRegexPattern` accepts. The configurable check already uses `Configurable` and stays as it is.

Other code that still uses the old flag names or the method-style `SolutionIdentity` calls probably needs a look too. A test should set each flag combination on a stub plugin and check the result. With neither flag set, the user should see the full behaviour choices. With `OverrideUrl` only, there should be two browser choices. With `OverrideExecute`, alone or together with `OverrideUrl`, the URL field should be disabled and show the plugin-defined text.